Roads that reach a village from the far side are a problem, because they cannot run straight to the gate. They have to curve round the village's rim, then come in to the gate. Today there is no single way to trace that curve, and the checks need one. They need the short way round and the long way round, with points spaced like a real detour, so that they can test roads that wrap a village.

Near this spot the settlement road code only works out a portal: the centre pushed out along a heading by the trunk clearance. Nothing traces the arc a road follows round a village's bubble to reach its gate. The world checks, which now have wrap fixtures, need that arc traced two ways, shorter and longer. I am adding a static helper, `WrapPath`. It takes the centre, bubble radius, road heading, gate offset and a flag for the long way. The road meets the rim at the point opposite its heading, so the start angle is atan2 of the negated heading. The sweep is the gate's bearing minus that start, wrapped into −π..π. For the long way I subtract sign(sweep)·τ, which keeps the same turn but takes it round the other side.

Points sit about 24 blocks apart along the arc, with at least two steps. Each lies on the rim, and the gate point is appended at the end. One edge case: if the sweep is exactly zero, Sign gives 0, so the long way does not go round. Tests should pin down a few things. Every arc point should sit at the bubble radius. The first point should face against the heading and the last should be the gate. The long sweep's magnitude should equal τ minus the short one's.